Screens often need to reach a named object that sits several levels deep under some root object, and today we can only look one level down. I want one shared helper that finds a descendant by name at any depth, and returns nothing when there is no match, so screens stop hand-walking hierarchies.

This class already holds the small helpers the screens share: the device id, analytics events, player-name clean-up and keeping purchases across a profile reset. Unity's Transform.Find(name) only matches direct children, or an explicit slash path, so an object nested deeper is missed unless the caller knows its exact path. I will add a static helper that first tries root.transform.Find(name) and, if that fails, recurses depth-first into each child, returning the first match or null. I prefer this to calling GetComponentsInChildren<Transform> and comparing names, because that builds a full array every time, while the recursion stops at the first hit.

Some edge cases follow from this. The root itself is never matched, only its descendants. A name containing '/' is read by Find as a path. With duplicate names, a direct child wins over deeper matches, and beyond that the order is depth-first through the children. A null root will throw. Inactive objects are probably still found, since Find and iterating the transform do not filter them out, but that needs a check. Tests should cover a direct child, a grandchild, a missing name returning null, and that the root's own name is not returned. Screens that walk hierarchies by hand can then switch to the helper.